In the "Add B2B portal customer" dialog, the footer with the OK and Cancel buttons overlaps the bottom of the scrollable form body, so the last fields can be hidden behind it. The body should sit fully above the footer and fill only the space left over.

Right now the dialog adds the footer from `DialogChromeHelper.BuildStandardFooter` to `Controls` first and the scroll host from `CreateScrollHost(table, 72)` second. The comment claims this keeps the footer at the bottom, but it has the order backwards. WinForms docks controls in reverse order of adding, so the scroll host is laid out first. It probably docks Fill, so it takes the whole client area. The footer, probably docked Bottom, is then placed over the lower part of the body instead of reserving its own strip.

The fix is to add the scroll host first and the footer after it. Then the footer claims the bottom edge first and the scroll host fills what is left. I'm rewriting the comment too, so it no longer describes the wrong order. I'm keeping the existing helpers and not setting bounds or padding by hand, because ordering is the idiomatic way to fix this. Other dialogs that use these helpers probably deserve the same check. The portal test for "Add B2B portal customer" should assert that the body ends above the footer before it fills in the fields.